Property validation misses validation attributes that are declared on a base class's property when a derived class overrides that property, so such values are never checked. Also, when a validator fails with any exception other than a property validation failure, the error is silently swallowed and the property counts as valid. Inherited rules should apply, and unexpected validator failures should surface to the caller instead of hiding bugs.

Both validation loops, the one over all properties and the one for a single named property, collect attributes with pInfo.GetCustomAttributes(true). On a PropertyInfo, that member ignores the inherit flag, so attributes on an overridden property's base declaration never show up. Attribute.GetCustomAttributes(pInfo, true) does walk up to the base declaration. That is the direct fix, and it keeps the loops as they are. I am making the same substitution in AttributeManager's HasAttribute and HasAttributeValue so that the reflection helpers agree with the validator. Each catch block currently catches Exception and only records it if it is a PropertyException. Everything else disappears. Narrowing the catch to PropertyException keeps the recording behaviour and lets other exceptions propagate. I am also rewriting the comment in the all-properties loop so it no longer says failures are swallowed.

The trade-off is that a validator that used to crash quietly, for example on a null value, now throws out of validation. Callers may need a look to see whether they relied on that. Tests should cover a derived class that overrides an attributed base property and is reported invalid by both methods, and a validator that throws a non-PropertyException and now propagates instead of passing.